When I collect a house's history to Excel, the Mortality table never gets a sheet in the workbook, even when it is selected for collect. The same happens to any other table that keeps its records in no data table. Mortality is a day table, so it has real records, and the collected file should hold them the same way the history screen shows them, alongside CO2, Heaters and the rest.

Today the collect loop reads each selected history table with Controller.ReadHistoryTable. If objTable.TableDB is Nothing it skips the table. Otherwise it copies TableDB into a DataTable, names it after the table, and adds it to dsCollect. Feed, Mortality and History View all hold their records outside TableDB, so all of them are dropped. That is correct for some of them, but Mortality is a Ralsator.cHisTable day table, and its rows only exist in its internal structure. I keep the skip for tables with no TableDB that are not cHisTable. For a cHisTable with no TableDB, I build the rows the way the display does it. I wrap a new DataTable in a datagridTable, then call SetRowsAndColsNum, AddRowsAndColumnsToDatatable and ConvertDataFromStructureToDataTable. Reusing that display path means the saved sheet matches what the user sees, so I don't need a second converter. I still need to check that these calls don't depend on a real visible grid. Tables that have TableDB keep taking the Copy path as before.

The collect test for House153 should also expect a Mortality sheet with the same row count as the other sheets. It should also assert that the status message starts with the "saved" text, so an exception on this new path cannot pass silently.